The snapping code for placing objects on room faces uses misleading names. A base tool keeps a cached face connection map in a field called `activeStep`, and snap methods take a `PlacementSettings` parameter called `cord` and a `CreatingMode` called `cm`. Readers take these for step or cord objects. Rename them so they say what they hold, with no change in behaviour.

The base editor tool caches a `Snapping.FaceConnectionMap` per room in a protected field named `activeStep`. It clears the field on reset. The subclass's placement code rebuilds it, indexes it by face to call `ProjectPoint`, and passes the same entry to `faceOverlay.ShowFaces`. The name suggests a `Step`, which is confusing because `SnapConnection` really does have a `Step`-typed `SnappingPos`. In the snapping classes, `PlacementSettings` arguments are called `cord` and `CreatingMode` arguments `cm`. The base `FindSnapPoint` already uses `mode`, so the naming is inconsistent across overrides.

This is a plain rename: `activeStep` becomes `faceConnectionMap`, `cord` becomes `settings`, and `cm` becomes `mode`, everywhere they appear. The field is protected, so every subclass that touches it has to be updated in the same pass, and other tools deriving from the base probably need a look too. Parameter renames in overrides don't change dispatch. Callers using named arguments would break, though, so I should search for `cord:`. No logic changes, so the existing snapping tests only need to keep passing. No new test is needed beyond confirming the build.